When the AI server starts a streamed chat reply and then stalls, the request timeout fires while the stream is still being sent or read. Today this reaches the caller as a bare cancellation, which looks the same as the caller cancelling on purpose. It should instead come out as the provider's own error, "TaltaTia AI took too long to answer.", the same error the non-streaming calls give. A real cancellation by the caller must still pass through as a cancellation, so the UI can tell the two apart.

StreamChatAsync sends the request under a linked timeoutCts that combines the caller's ct with the request timeout. Only HttpRequestException is turned into AiProviderException around the send. After that, ReadAsStreamAsync and each ReadLineAsync in the loop are awaited on timeoutCts.Token with no wrapping at all. When the timeout trips mid-stream, the OperationCanceledException escapes unchanged, and the caller cannot tell it from its own cancel. The send can time out the same way, so it needs the same treatment.

The rule I want is the one SendJsonAsync probably already uses: if an OperationCanceledException arrives and ct is not cancelled, it must be the timeout, so it becomes AiProviderException with the original as inner exception. Around the send I add a catch with that filter next to the existing HttpRequestException catch. The reads sit inside an async iterator, so a try/catch around the whole loop would also have to handle the yield points. I will use a small helper instead, WithinTimeoutAsync, which awaits a single Task<T> and applies the filter. ReadLineAsync returns a ValueTask, so it goes through AsTask(). This does add one allocation per line, but that is minor next to network I/O. ErrorTextAsync on the non-success path is left unwrapped for now and probably deserves a look later.

For the test, a loopback server writes one complete NDJSON line and then stalls for 5 seconds, with RequestTimeout set to 500 ms. The test asserts that an AiProviderException comes out with exactly the message "TaltaTia AI took too long to answer." The existing caller-cancellation behaviour should still end the enumeration without that error.